The factory that builds the default ElnevanPostClass sets orderStatus to the bare literal 5, and its comment also says "status 5". Readers can't tell which Elnevan state that is. ResetElnevanOrderStatus relies on this default as its baseline, so it should be written as the named enum state, with no change in behaviour.

Right now the lambda that creates the fallback ElnevanPostClass fills in bkWbNo and actionTime from the task, sets lineNumber to 0, and sets orderStatus to 5. The only hint about why is the comment saying ResetElnevanOrderStatus compares against this baseline. A magic number there is fragile. Someone editing ElnevanActionType would have no reason to look at this factory, and someone reading the factory has to go find which enum member equals 5.

I'll write orderStatus as (int)ElnevanActionType.RegSuc, since orderStatus is an int. I'll also change the comment to name RegSuc instead of 5. This only keeps behaviour the same if RegSuc really has the value 5, so I need to check the enum definition before relying on it. I should probably also check whether ResetElnevanOrderStatus or the switch cases below compare against a literal 5 and ought to use the enum too. A test should check that a freshly built default element still has orderStatus equal to 5 and that the reset logic still treats it as the baseline.